The 3D plane wrapper has no way to find where a 3D line meets it. Callers, for example when placing grid nodes at a level's height, need that crossing point. The line should be treated as infinite, and when the line runs parallel to the plane the answer should be null.

The plane class holds a native m_pplane pointer and exposes it through GetPlane, but it offers no line–plane crossing. The native module already has Module1.IntersectPoint, which takes a plane, a line pointer from KsLine3d.GetLine(), and an out KsnPoint3d, and returns whether it succeeded. I'll wrap that the same way the 2D line wrapper's GetIntersectPoint wraps KsPI.LineIntersectPoint. I'll call it into a stack KsnPoint3d, build a new KsPoint3d from it on success, and return null otherwise. The method has to be unsafe so it can take the local's address.

The semantics differ from the 2D segment case, so the doc comment must say so. The line through rline's two ends is treated as unbounded, so crossings beyond the ends still count. The result is null only when the line is parallel within Eps. Tests should check a line crossing a plane outside its segment, a line lying parallel to the plane, and the exact coordinates of the returned point.